The indicator's bar counter and trailing-stop code is hard to follow because its private state has names that say nothing about what it holds. The counter's mode is kept in something called a retry index, the bar length in seconds in an attempt index, the urgency level in a max index, and the fill fraction in a stroke width. The tick-trail and bar-trail state reads as "connected", "armed" and "selected index". I want these renamed to describe their real purpose so the code can be maintained safely. Behaviour, display and trading logic must not change.

The counter code works, but it reads wrongly. The method that sets up the counter from BarsPeriod stores a mode in RetryIndex: 1 for tick-based bars, 2 for volume, 3 for minute or second bars, and 4 for everything else. Mode 4 also sets IsHighlighted, which really means "counter off". For time bars, AttemptIndex holds the bar length in seconds and falls back to 60 when the value is zero or negative. UpdateCounterValues and UpdateTimeCounter write a 0/1 urgency into MaxIndex and a clamped 0–1 fill fraction into StrokeWidth. ApplyCounterVisuals then uses those two values to pick brushes and size a rectangle called box. None of these names match what they hold, so every reader has to work the meaning out again.

The trailing-stop side has the same problem. ClearSelection, SelectLevel and ArmSecondaryMode switch between a tick-distance trail and a bar-lookback trail. In the code, the tick trail shows up as IsConnected, the bar trail as IsArmed, the tick distance as SelectedIndex, the running best price as BasePrice, and the account as PrimaryAccount. TrailStop reads like connection handling when it is really ratcheting a best price and offsetting it by distance times TickSize. The names also invite misuse. An IsAutoBreakEven field elsewhere is used as a print-once flag for refresh errors, which is exactly the kind of confusion I want to remove.

I'll rename by meaning rather than add wrappers or comments. Accessor properties over the old fields would leave two names for the same thing. Comments alone go stale and don't help at the places the fields are used. The renames are: CounterMode, CounterBarSeconds, CounterUrgency, CounterFill, CounterFillBar and IsCounterOff for the counter; IsTickTrailOn, IsBarTrailOn, TickTrailDistance, TickTrailBestPrice and TrailAccount for the trail; and SelectTickTrail and ArmBarTrail for the two methods. I'll keep the mode as an int with the same literal values. Switching to an enum would be cleaner, but it widens the change. The goal here is a pure rename.

This type spans several partial files, so the rename has to reach all of them. That includes the field declarations; the cleanup path that resets the trail and break-even flags; the button-state code that compares TickTrailDistance against Target1 and Target2; the callbacks that invoke the two trail methods; and the track-size handler that rescales the fill bar. While in there, I'll give the other misnamed fields nearby meaningful names too: the news popup and its timer, the click-mode fields, and the auto-break-even fields. I also need to check that none of the new names collides with an existing member anywhere in the type, since a clash in a partial class could bind to the wrong member without an obvious error.

The edge cases to keep intact are the fallbacks. A tick or volume bar size of zero or less becomes 1. A time bar whose seconds value is zero or less becomes 60. Remaining time is clamped between zero and the bar length. The time-bar fill is computed only when CounterBarSeconds is positive. With alerts disabled, urgency is always forced to 0. In TrailStop, the best price resets to zero when there is no position and re-seeds from Close[0] on the next position. Selecting the already-active distance, or arming the bar trail while it is on, still clears the selection. The fill bar width is still reassigned only when it moves more than half a pixel or the urgency level changes.

Tests should confirm nothing changed. For each bar type, the mode value must be the same. The fill fraction and urgency must match for sample tick, volume and time states, such as a 300-second bar with 45 seconds left giving a fill of 0.85. Toggling the trail buttons must produce the same highlight states. A long and a short position should both ratchet the best price and place the stop the same distance in ticks away.